The client-side schema components in AKUZ.Client do not agree on how to name the "open form" process or how to identify entities. One uses StandardProcessName.COMMAND_OPEN_FORM, another Processes.COMMAND_OPEN_FORM, another ProcessKeys.COMMAND_OPEN_FORM. Entities are keyed variously by .Name, .FullEntityName or .Type.Name. The platform now has a single canonical open-form process name and a canonical entity identifier. Every component should register, match and re-issue open-form requests under those, so that form interception keeps working and there is one convention to maintain, not several that can drift apart.

This component handles open-form requests in three places. First, GetNotifyKeys and GetProcessKeys register ProcessKey pairs made of StandardProcessName.COMMAND_OPEN_FORM and an entity constant such as PRG_DIAGNOSTICS.Name, PRG_PATHOLOGY.Name or PRG_DIAGNOSTICS_RE.Name. Second, the prepare switch matches the process name. It then switches on obj.Description.Name to choose PrgPathologyForm or PrgDiagnosticsReForm. If a form is chosen, it sets ForceModal and adds a child process under the same name. Third, the Before-stage notify handler compares process.Name against the same constant. The list-form setup also uses PRG_DIAGNOSTICS.Name as p.Entity.

The other AKUZ.Client components reference the same process through different constants, and their entity classes expose different members. I am consolidating on PriteTra.Processes.UI.OpenFormProcess.Name for the process and on each entity's _Entity member for its identifier. That identifier has to be what obj.Description.Name returns at runtime, or the inner switch stops matching. I should confirm this once against the entity definitions, because it is the value the whole change depends on.

I could define a local alias constant that points at the old name, but that would keep the split alive. It is better to reference the platform name directly everywhere. Using the fully qualified name rather than adding a using directive avoids ambiguity with the VCLib Process type that some files already use. The case labels need compile-time constants. OpenFormProcess.Name and every _Entity member have to be const strings, not static readonly, or the switch statements will not compile. The old .Name members already served as case labels here, so the replacements must behave the same way.

The behaviour of the handlers stays as it is. Unmatched entity types still get no form, and process.SendOnServer = false is still set regardless. The comments about requests staying on the client still apply. The child process added with the form must carry the new name too, because the UI layer that actually opens the form will presumably dispatch on it. The Before-stage notify check needs the same rename, or it silently stops intercepting.

The sibling components need the same treatment. These are the hearing/ambulance component, the FMS export component and the emergency-ambulance component. Some of them keep .Type.Name or string fields such as HearingDiagnosticsName as entity keys. I only rename the process part there unless an _Entity member exists. Any remaining references to the old COMMAND_OPEN_FORM constants across the project should be searched for and removed, so that nothing registers under a name that is no longer dispatched.

A test should open a PRG_PATHOLOGY object and a PRG_DIAGNOSTICS_RE object. It should assert that the expected form type is attached as a child process under the new name, that ForceModal is true, and that SendOnServer is false. An object of an unrelated entity should produce no child form but still stay on the client. The list form for "Флюорографические осмотры" should still load PRG_DIAGNOSTICS records. Notify registration should be checked for PRG_DIAGNOSTICS and DIRECTION_BASE.